Several data-layer settings flows lose or miss information. A new size hot folder input (type "Y") gets no settings record, so its settings screen has nothing to load or save. Opening the SLD3000 settings and saving them unchanged drops the printer, because the printer is never loaded. Channel matching keeps serving lookups under old input or output names after a rename or a restore from backup. An "OC" import is skipped when no folder is set, even though it picks its own file. Each of these should just work, without extra setup.

Today adding an input of type "Y" creates only the Input row; the switch that creates per-type settings rows covers "H", "Z", "F" and "A" but not "Y". That is why the test currently has to build the size settings itself through SaveHotFolderSizeSettings on a fresh DataV66. I want the "Y" case to add a HotFolderSize row keyed by the input id, with a WaitTime of 10, so the test can create the input through AddInput like the other types and check that GetHotFolderSizeSettings returns a WaitTime of 10 before SetHotFolderSizeSettingsAsync changes it to 4.

For the SLD3000 settings, GetSld3000Settings finds the output's first printer and reads its pages, but never copies the printer's Id or PrinterName into the returned settings. The settings screen saves exactly what it loaded, so a round trip probably writes an empty printer name or cannot match the printer row. Setting PrinterId and PrinterName once the printer is found fixes the read side. The test should load, save the loaded object with SaveSld3000Settings, reload, and pin both the printer name "Crystal_1" and the two pages with their heights.

The lookup problem is a cache. DataV66.CachedLookups holds lookups under their input and output names, and nothing empties it when those names or rows change. I could clear it in RenameMinilabAsync, UpdateLookupsAsync and the restore path one by one, but every writer would have to remember, and a restore rewrites everything. Hooking both SaveChanges and SaveChangesAsync on the context catches all of them: if any tracked Input, Output or ChannelLookup entry is not Unchanged, replace the cache after the save. The check has to run before calling the base method, since accepting changes resets every state to Unchanged or Detached, and the reset should happen only after the save returns, so a failed save leaves the cache alone. Whether the restore in CheckUpgrade actually goes through a context save still needs a look; if it swaps the file directly it needs its own reset.

The new test adds an input "in" and an output "out", stores one lookup, takes a backup, then renames the input and expects the lookup under "renamed", then restores and expects it under "in" again. Separately, the import OnData guard should return early for a missing folder only when the type is not "OC", since "OC" picks its own file; that part lives outside this test file.